Some Blazor component code-behind spells out types with full namespace paths even though the same types are used by their short names elsewhere in the same file. Examples are the Syncfusion dropdown and data-form event args, and `EditContext`. The order creation handler also repeats the null-forgiving operator on a value it has already asserted. This noise makes the handlers harder to read and inconsistent with each other. The goal is a tidier file with no change in behaviour.

In the order creation component, several handler signatures use fully qualified type names. `DeliveryModeChangedHandler` takes `Syncfusion.Blazor.DropDowns.ChangeEventArgs<int, DeliveryMode>`. `OrderFormUpdate` and `ArticleQuantityFormUpdate` take `Syncfusion.Blazor.DataForm.FormUpdateEventArgs`. `HandleOrderFormSubmit` takes `Microsoft.AspNetCore.Components.Forms.EditContext`. `HandleAddToBasketClick` already takes a plain `EditContext`, so that namespace is clearly in scope. The long forms are leftovers that add clutter and nothing else. I'll shorten them to the simple names. The same cleanup applies to `Toast`, whose `ComponentBase` base and `[Inject]` attribute are also written with full paths.

The one real risk is name resolution. `ChangeEventArgs` also exists in `Microsoft.AspNetCore.Components`, but that one is non-generic. The Syncfusion one takes two type arguments, so the generic arity should keep the short form unambiguous. I still need to confirm that `Syncfusion.Blazor.DropDowns` and `Syncfusion.Blazor.DataForm` are imported for this file, either in the file itself or through the imports file. If they aren't, I add the using directives rather than keep the qualified names. `FormUpdateEventArgs` needs the same check for any competing type with that name.

In `HandleOrderFormSubmit`, `model!` appears on both `PartnerId` and `DeliveryAddressId`. After the first `!`, the nullable flow analysis already treats `model` as non-null, and the later members (`LogisticPartnerId`, `DeliveryModeId`, `DeliveryDate`) use it bare. The second `!` is redundant and can go with no new warning. Nothing here changes runtime behaviour. The real check is a clean build with no new nullable or ambiguity diagnostics, plus a quick pass through delivery-mode selection and order submission to confirm the handlers still bind.